Calendar exception dates don't survive a save and reload. A local date range written to the project file comes back as a UTC value, so after reopening the project a range can show or act on a different calendar day than the one entered. After a round trip, the stored dates should read back as the same local days the user picked.

Right now GetXMLElement writes StartDate and EndDate with XmlConvert.ToString in Utc mode, and ReadXMLElement reads them back with XmlConvert.ToDateTime, also in Utc mode. The file holds UTC text, which is fine. But the values loaded into DateFrom and DateTo stay UTC instead of going back to local time. For a user east of UTC, a midnight local date comes back as a time on the previous day. The existing comment even warns that the stored text may land on a different day.

I'll keep the UTC write so the file format doesn't change. Reading with XmlDateTimeSerializationMode.Local converts the UTC text back to the machine's local time, which gives back the original day. I'll also fix the comment to describe the round trip. The catch stays as it is: null or bad text is still swallowed, and DateFrom may already be changed when DateTo fails, so I'm not touching that. A test should save a calendar with an exception range such as DateTime.Today plus a few days, load it again, and check that DateFrom and DateTo equal the originals. Files saved by other machines in another time zone probably still shift, and that still needs a look.